The waveform cursor-snapping code still refers to the older Gasket node enums: GN_RoundTime, GN_NextIndex and GN_DataType, with members such as GN_RoundEarlier and GN_Prev. The rest of the waveform window is moving to the GasketNode-prefixed enum names. This file needs to follow so the project builds against one naming scheme, with no legacy aliases left behind. Snapping behaviour must not change at all. Left and right snapping over variable and discrete waveforms, the fallback searches, and the end-of-data handling should all behave exactly as they do today.

The snap routine takes a waveform row and a direction. For SnapDir.Left it picks round-earlier and for SnapDir.Right it picks round-later, then searches either the variable-state store or the discrete node store. For variable rows it calls Gasket.GetVariableStateByTime and then steps with Gasket.GetVariableState, using next or previous, until timeHit moves past currentCursorTime. For discrete rows it calls Gasket.GetDigitalNodeByTime with real data. If that fails, it retries with round-earlier when snapping left. It then walks with Gasket.GetNodeByIndex, and may take one corrective forward-then-back step when resetStateIterator is set. Every one of these calls passes a value from the old GN_* enums.

The need is purely about naming. Neighbouring waveform code is being moved to GasketNodeRoundTime, GasketNodeNextIndex and GasketNodeDataType, whose members are GNRT_ROUND_EARLIER, GNRT_ROUND_LATER, GNNI_NEXT, GNNI_PREVIOUS and GNDT_REAL. Another file that works the same way drops its using aliases that pointed GN_DataType and friends at AshEnums. Once those aliases are gone, code that still says GN_RoundTime probably stops compiling, or binds to a type that no longer fits the Gasket signatures. So I switch each reference in this method to the new type and member.

I am not adding a local alias that maps the old names onto the new enums. That would keep two vocabularies alive, and it would work against the cleanup the other files are doing. The replacement is one-to-one:
- GN_RoundEarlier becomes GNRT_ROUND_EARLIER and GN_RoundLater becomes GNRT_ROUND_LATER.
- GN_Next becomes GNNI_NEXT and GN_Prev becomes GNNI_PREVIOUS.
- GN_Real becomes GNDT_REAL.
The roundDir local changes its declared type to GasketNodeRoundTime so the ternary still type-checks and can be passed to GetDigitalNodeByTime.

The main risk is a member that is mapped wrongly, or that has a different underlying value. Swapping next and previous in the right-hand walk, or earlier and later in roundDir, would quietly break snapping without any compile error. I also need to confirm that the new enums are what the Gasket methods now take, so no implicit or explicit casts are needed. That probably holds, since the other rewritten files pass these values straight through. The conditions themselves stay exactly as they are:
- the <= comparisons in the while loops,
- the || !foundStuff guard on the left walk,
- the && short-circuit that keeps the corrective GetNodeByIndex step from running unless resetStateIterator is set.

Beyond this file, the same rename is happening in the drawing code (DrawOneDigitalWaveform now takes a GasketNodeDataType), in the value-lookup helpers, and in comparisons that move from Gasket.STATUS_SUCCESS to PASSFAIL.PASS. Any remaining GN_* usages elsewhere in the project still need a sweep, and a search for "GN_" should come back empty afterward.

A test should pin the observable snapping results on a fixed data set. A left snap should land on the nearest earlier edge, and a right snap on the first edge strictly after the cursor. A right snap at or past the current time should do no search. For variable rows, a left snap with nothing earlier should set foundEnd, and the cursor should then be reset by ResetU96. For discrete rows, a left snap where the primary and round-earlier searches both fail should leave the cursor where it was. A right walk that runs off the last edge should move the cursor to the current time. Running these before and after the rename should give the same results.